Evaluation period dates (start, end, reference start and reference end) shift when the server and the users sit in different time zones. Saved values should be stored in one consistent time base and read back as the user's local time, so that periods open and close at the intended moment.

Right now the mapping that copies the business object onto the data entity assigns RefEndDate, RefStartDate, StartDate and EndDate exactly as they arrive. Whatever offset the caller's DateTime carries is what lands in storage, so the same period can be saved differently depending on where it was entered. I want storage to be UTC. On this mapping and the matching one in the other DAL class, I'll convert each nullable date with ?.ToUniversalTime(). That keeps nulls as nulls and needs no branching.

Writing alone isn't enough. The reader that fills the objects from the data reader also has to call ToLocalTime on the four columns, or users would see UTC values. One caveat: ToUniversalTime treats an Unspecified Kind as local, and values read back from the database probably come back as Unspecified. It is also worth checking rows that already exist, since they were stored before any conversion. A test should round-trip a period through save and load and expect the same local dates, and it should also confirm that null dates stay null.